When the player enters a live event's level, nothing records that the event has begun for them. The event's later flow, such as its end-of-event offers and its saved progress, probably depends on that record. Entering an event level should count as starting the event.

TryEnterLevelAndChargeProperEnergyCost looks up the level data and returns false, calling i_onFailed, when the level is unknown or energy is short. Otherwise it charges energy if i_chargeEnergy is set, sets Game.Instance.CurrentLevel and switches GameState to InLevel. It never tells the event system that the player has entered an event level. The camp's event handling, meaning the up-sell popup and the double-offer panel, probably checks which events the player has started, so that step is needed.

I'll check data.IsEventLevel right after CurrentLevel is set and call GGEventManager.AddLevelToStartedList(i_levelID). Doing it here rather than in each button that opens an event means every entry path is covered, whether or not energy is charged. A failed entry returns earlier and never records anything. Re-entering an event level calls the method again, so I still need to confirm that AddLevelToStartedList ignores duplicates. I'll also update the doc comment. A test should enter the event level and assert that the event now counts as started. It should also assert that a normal level, and an entry blocked for lack of energy, leave the started list empty.